The measure panel built for the test program is a bare template, so the measure tool's panel has no toggles for the two products being measured between. The tool cannot be driven end to end. The panel needs its two toggles, each with a picture, so a test can show the distance between two walls.

Today the harness sets measureObj to a plain Template of "MeasurePanel" that carries only a ClickMeasurPanel. The real panel probably has two toggles, one per product measured between, with each product's picture on a "Background" Image. ClickMeasurPanel keeps these in its toggles array. With nothing under the template, the measure flow probably fails or does nothing when it reaches for toggles or their images. The new C9 test, which clicks planedisBtn and measures between two walls, cannot pass.

Template already accepts child paths with component types, as other panels' templates likely use. So I pass "Toggle0:Toggle", "Toggle0/Background:Image" and the same for Toggle1. I then assign the toggles array by finding the two children, because the template creates the children but does not wire the array. The order matters: Toggle0 comes first. The C9 test should pin down the shown distance and that both toggles exist.